The custom round button has three problems. If a button that was never disabled gets enabled, for example by the designer writing Disabled = false, it loses its colors and image, because it picks up "saved" values that were never saved. The outline ignores the button's FrameColor and FrameSize, so setting the frame color in the designer does nothing. And every paint allocates bitmaps and pens that are never disposed, so GDI resources leak while the UI redraws. A never-disabled button should keep its look, the outline should show FrameColor, and painting should not leak.

In the Disabled setter, the disable branch sets ForeColor to DisabledForeColor and Image to ImageDisabled. The else branch always writes the backup fields back: _MouseDownBackup, _MouseOverBackup, _BackBackup and the rest, plus ImageEnabled. Those backups are only filled at the first disable. So enabling a button that was never disabled copies default, empty values over its real colors and probably clears its image. The fix is to restore only when _ColorHaveBackup is set. A button that was never disabled then keeps its colors and image untouched. I considered setting up the backups in the constructor instead, but the designer assigns colors after construction, so the flag guard is the correct approach.

In the paint path, the outline is drawn with a Pen built from FlatAppearance.BorderColor and BorderSize + 1. The button's own FrameColor and FrameSize properties, which the designer sets, are never used for it. I'll switch the pen to FrameColor and FrameSize + 1. That keeps the existing behavior where a zero size still draws a 1-pixel line, and now the designer's FrameColor shows up. That pen, and the scaled Bitmap made for RadioOnImage or RadioOffImage in the radio branch, are created on every paint and never disposed. I'll wrap each one in a using block. Since the radio branches are single-statement if/else arms, each using has to carry its own DrawImageUnscaled call. Because the outline color now comes from FrameColor, the form designers need FrameColor values that look right on each button, since the existing ones were never drawn before.

Tests should check three things. First, the designer-style first Disabled = true only stores the value. After that, Disabled = false keeps BackColor as assigned and leaves Image null. Second, the later disable/enable cycle still restyles and then restores. Third, after setting FrameColor to red, a DrawToBitmap capture has that color at the top-center pixel, where the outline runs.